The default HUD indicator minimize distance and description display distance are still absolute distances (3000 and 1500). Options sliders now probably work on a 0 to 1 scale, so these defaults are out of range. Both defaults should sit at the middle of that range.

Right now the UserSettings defaults set HudIndicatorMinimizeDistance to 3000f and HudIndicatorDescriptionDisplayDistance to 1500f, which are plain world distances. The other defaults around them, like DeadZoneJoystick at 0.1f and SensitivityJoystick at 1f, are small factors, and the options pages seem to be moving towards sliders that show a percentage. So I read these two settings as now meant to hold a fraction, which is then mapped to a real distance. A value of 3000 would pin such a slider far past its end. I set both defaults to 0.5f, a neutral middle value. I could instead keep the absolute values and convert them in the UI, but then the stored setting and the slider would disagree on units.

Two things still need a look. First, whatever reads these settings for the HUD must scale the fraction into a distance, or indicators will minimize at half a unit. Second, saved user files may still hold 3000 or 1500, so loading them probably needs clamping or migration. A test should check that both defaults equal 0.5 and that the value the HUD gets from them is a sensible distance.